The product is being renamed from ZalnoNor to BluePOS, and the external receipt (primka) import form still names its import button and import action after the old brand. The rest of the code is moving to BluePOS names, for example the server configuration and the toolbar-on-forms setting. This form should follow, so that the button, its click handling and its startup setup all use one consistent BluePOS name. The button must keep working as before: it gets its caption, it is styled with the other buttons, it hides and shows correctly in both layout branches, and clicking it still starts the import.

Right now this partial class declares the button itself with a `Friend WithEvents UltraButton_Uvoz_ZalnoNor` field at the top. The same name is used in four places: in the language setup, where it gets `str_Btn_UVOZ_U_ZALNONOR` as its caption; in the `SET_GUI_FORMS_ULTRA_BUTTON` styling calls; and in both branches of the visibility toggle. In the other partial, `UltraButton_ALL_Click` handles its Click event and sends it to `StartOption_UVOZ_ZALNONOR` through a `Select Case` on `MyButton.Name`. The rebrand calls for the BluePOS name, so the field and every reference to it move to `UltraButton_Uvoz_BluePOS`, and the handler's case calls `StartOption_UVOZ_BLUE_POS`.

I am dropping the hand-written declaration here instead of just renaming it. A second declaration of the control outside the designer is a likely source of duplicate-member or unwired-control trouble. The field and its WithEvents wiring probably belong in the designer partial, and I still need to check that the designer declares and instantiates `UltraButton_Uvoz_BluePOS`; without that field the `Handles` clause will not compile. The dispatch keys on the control's `Name` string, and the comment warns that a renamed button otherwise does nothing when clicked. So the designer's `Name` property has to be exactly "UltraButton_Uvoz_BluePOS", matching the case label. I am keeping the caption resource `str_Btn_UVOZ_U_ZALNONOR` as it is for now. Renaming that string belongs with the language resources, and I would rather not widen this change.

A test should open the form and click the import button, and confirm that the BluePOS import routine runs and that the other two buttons still reach their own cases. It should also check that the caption is still applied, that the button is styled, and that it is hidden in the branch that docks the grid full and hides the button panels, and visible in the other branch. A build with no duplicate-declaration errors confirms the field is declared only once.